This file configures the SDRplay receiver's tuner (bandwidth, IF mode, LO mode, gain). The line that sets the IF type ends in a stray double semicolon. It is harmless noise, but it looks like a leftover or a mistake. It should read cleanly, as part of a wider tidy-up of the SDR driver classes.

In the block that fills rxParamsA.tunerParams, the ifType assignment picks sdrplay_api_IF_450 when UseLowIFAndDownconvert is true and sdrplay_api_IF_Zero otherwise. The statement ends with "; ;", and the second semicolon is an empty statement. It does not change behaviour, but a reader may wonder whether something was meant to follow it, such as a second assignment that got lost. The rest of the tuner setup (bwType from IFFilterBandwidth, loMode at sdrplay_api_LO_Auto, and the manual gain setup after it) stays as it is.

The only fix is to drop the extra semicolon. I leave the redundant "== true" in the ternary alone so this stays a one-semicolon cleanup. It belongs with the same pass over the other drivers: inlining a needless local in the RTL-SDR StartSDR, replacing magic gain-callback numbers with named constants, and renaming the misleading candidateLNAState revert variable. No runtime behaviour changes, so no new test is needed. A build check is enough to confirm the IF mode still compiles to the same selection.